The form properties ribbon still shows a "display" group for blank slides that holds only a slide navigation text field. That control is being retired, so the group should no longer appear on the ribbon. The other property groups (graded, survey, attempts, choices) should appear and behave exactly as they do now.

The Properties layout string in the Zaldaren.Design.UI.Decision namespace declares each ribbon chunk as an XML element with a command name and the custom controls or buttons it holds. One of these is EditFormPropertiesDisplayBlank, bound to RibbonChunkEditFormPropertiesDisplayBlank. Its only content is RibbonSlideNavigationTextField. Since that field is going away, the cleanest fix is to drop the whole chunk element from the layout. Keeping an empty shell would probably still produce a blank group, or fail to resolve. The neighbouring entries stay as they are: DisplayGraded, DisplaySurvey, Attempts and Choices.

Other places still need a look. These include the code that registers the command RibbonChunkEditFormPropertiesDisplayBlank, whatever toggles that chunk's visibility for blank slides, the custom control factory that builds RibbonSlideNavigationTextField, and any localized labels. If those still refer to the chunk, they would reference a group that no longer exists in the layout. A test should load the ribbon and check two things. First, no DisplayBlank group appears for a blank slide. Second, the remaining property chunks still render with their controls.